Calling ApplyOverrideDeletes on scene data that was set programmatically through SetData crashes, because there is no list of override deletes. Data without override deletes should simply have nothing deleted. SetData should also reliably reset any earlier override deletes so stale ones never linger.

Today ApplyOverrideDeletes goes straight to OverrideDeletes.Select( scene.FindEntity ), so a null list throws. The comment in SetData admits OverrideDeletes is never assigned there, so it stays null for programmatic data, or keeps whatever an earlier load left behind. Either way is wrong. The first crashes, and the second quietly deletes entities that belong to old data. I could have SetData assign an empty collection. But I don't know the element type of OverrideDeletes from here, and null is already the documented meaning of "set programmatically", so I'd rather keep null and treat it as nothing to do.

So ApplyOverrideDeletes returns early when OverrideDeletes is null. SetData sets OverrideDeletes to null after base.SetData, next to the resets of BrickReferences and PropertyOverrides, and its comment changes to say the field is cleared rather than left unset. IDs that don't match any entity are still skipped by ExceptNull, as before. Other places that read OverrideDeletes probably need a check for null too.

Tests should cover two cases. First, SetData followed by ApplyOverrideDeletes leaves the scene unchanged and does not throw. Second, an object that already has override deletes and then gets SetData no longer deletes anything.